The plugin code in the inputPlugin namespace refers to dialog and control types by fully qualified global::vttImportMorph and global::morphRegister names. This is noisy and hard to read. Referring to these types by their short names would make the code easier to maintain, with no change in behaviour.

In this file the handler returns false early on some condition. Otherwise it builds a global::vttImportMorph.linkDialog from eventSender and shows it modally. It then disposes the dialog and, if global::vttImportMorph.dx_control.Instance is not null, disposes that too, and returns whether the result was OK. Every reference carries the global:: namespace prefix, because the class sits in inputPlugin and has no using for vttImportMorph. A using directive at the top lets me write linkDialog and dx_control directly. I prefer that to a namespace alias, since it matches the plain style of the other usings.

The main risk is name ambiguity. If inputPlugin, or another imported namespace such as prPlugin, also declares linkDialog or dx_control, the short name could bind to a different type or fail to compile, so I still need to check. The same cleanup belongs in the mouse-event class that reads eMgr.LinkDialog and in the morphRegister file that creates regDialog. A successful build is the real test, and the dialog flow should behave exactly as before.